In the live view tests, the copy/paste and drop-preset cases still assume that a group with nothing in the programmer has no Dimmer value. They check for null after a short wait. The application now reports the dimmer's current value (0) when no programmer value is set, as the device control rows already show "Dimmer=0" after a clear. These tests need to expect that value so they check real behaviour again and do not fail or pass by timing.

The helper ProgrammerValue waits through ExplorerDriver.WaitFor until getProgrammerValue returns a non-null GUIValue string, with a default of 10000 ms. The "nothing set" checks pass 1000 ms and assert null. Now that an unset property reports the current value, this has two problems. The null checks no longer hold, because "0" comes back. And a positive check like "70" can return too early: it may grab a stale non-null value before the kernel has taken the change. So waiting for "any value" is no longer a useful signal. I'm changing the helper to take the expected string and wait until the value equals it. If it never does, it still returns the last value after the wait, so Assert.Equal reports the real mismatch and not a timeout null.

Each call site passes what it asserts. "70" or "40" is expected after setting the dimmer and after paste or preset drop. "0" is expected after selecting the back fixture or after StorePresetAndClear. Passing the value twice looks redundant, but it keeps the assertion's failure message readable. The optional timeout goes away. A fixed 10 s is fine because a matching value ends the wait early. The tests should pin down that a cleared or unselected group reads "0" and that a paste or preset restores the exact value. Any other callers of ProgrammerValue probably need the same update.